The layout editor misbehaves in several ways. After clicking in it, the keyboard shortcuts (arrow-key nudging, delete and the like) do nothing. Right-clicking with the select tool never brings up the shape, warp or layer context menu. The nudge, duplicate and ungroup commands call layer operations that do not match what the layer operations currently offer. Looking up a layer's scene element comes back empty. The grid does not refresh when the scroll viewer is resized. The editor should respond to clicks, keys, right-clicks and resizing as a user would expect.

Clicking in the editor does not move keyboard focus into it, so the routed key commands (nudge, delete, duplicate) go to whatever element last had focus. `CocktailWindow_MouseDown` needs to call `Focus()` before anything else, including the right-click branch. I still need to check that the editor is focusable, because otherwise `Focus()` quietly returns false. The right-click branch tests `Layout?.CurrentTool is SelectToolViewModel`. The data-context handler updates `_currentLayout` and moves the `PropertyChanged` subscription, but it never assigns `Layout`. That probably leaves `Layout` null, so the menus can never open. Setting `Layout = vm` at the same point keeps the two in step, and it also covers the null case when the context goes away.

The command handlers call `LayerOperations.Nudge`, `Duplicate` and `Ungroup`. The operations they should use are `MoveLayer`, `DuplicateLayer` and `UngroupLayer`, so I will point the calls at those and leave the guards around them alone (`CanUngroup` and the early return in the nudge path). I will also check that `MoveLayer` takes the same layer view model and dx/dy arguments.

`GetSceneView` walks up the visual parents looking for a `FrameworkElement` whose `Tag` is "SceneView". `ManipulatorViewBase.FindLayerContainer` is changing at the same time to look for "CocktailVisualObject", so the two lookups should match on that one tag. Changing the templates back to the old tags would split the convention again. I still need to confirm that the layer templates actually set that tag. Separately, `BindableScrollViewer_SizeChanged` only toggles `UpdateGrid` when the sender is a `BindableScrollViewer`. If the editor now hosts `App.Views.SyncedScrollViewer`, that test is always false and the grid never redraws on resize. The handler name can stay so the XAML hookup does not have to change.

For tests, I want to cover these cases. A left click gives the editor keyboard focus, and an arrow key then moves the selected layer. With the select tool active and a layout bound, a right-click over a shape opens a menu. Rebinding the data context to null clears `Layout` without throwing. `GetSceneView` finds the element tagged "CocktailVisualObject". Resizing the synced scroll viewer triggers the grid update.